Under Mono, saving or closing a form writes every bound box back into its entity, not only the box being edited. A value that code or a picker has just put on the entity can be overwritten with stale text from another box. Validation on Mono should behave as it does on Windows: only the focused box's input is committed, both when saving and when the form closes.

Today Validate calls base.Validate and then, on Mono, ValidateChildren, because Mono's Validate only validates a control that loses the focus. ValidateChildren runs over every child, so each binding writes its control's text back into the entity. Mono's BindingSource also does not refresh bound controls when the current entity changes, so those controls can hold old text, and pushing it back clobbers the new value. Mono also seems to validate every child when the form closes, which causes the same harm. I am handling the binding refresh in the BindingSource separately.

On Mono I keep base.Validate and then write only the bindings of the focus chain. I walk ActiveControl down through nested ContainerControls, so the innermost box inside a user control is covered too, and I call WriteValue on each control's DataBindings. For closing, I override ValidateChildren so that it calls Validate(true) while a WM_CLOSE message is being handled on Mono. A flag set in WndProc and cleared in a finally block marks that window. On Windows neither path changes. I still need to confirm that base.Validate never calls ValidateChildren, because that would recurse during close. A test should edit one box, change a second field in code, then save and close, and check that only the edited field takes typed text.